The thousands-gap formatting for the meals count in the Christmas tree script is hard to read, because its character array is called `array`, which says nothing about what it holds. It needs a name that says it holds the number's digits, so the branching is easier to follow. The formatted output must stay exactly the same. This is part of a wider naming cleanup across the scripts.

The current loop turns `meals` into a string, then into a char array named `array`, logs its length, and builds `Mealsstring` digit by digit. For four digits it puts a space after index 0, for five digits after index 1, and for any other length after index 2. Every reference to `array` hides that these are the decimal digits of the count. I am renaming it to `digits` everywhere in the method. This matches the other renames in this cleanup, such as `cArray` becoming `keptChars` and `res` becoming `answer`. I am leaving the control flow, the `Debug.Log` call and the `Mealsstring` name as they are, so this stays a pure rename with no change in behaviour.

The `else` branch covers every length other than 4 or 5, not only 6. A one-digit or two-digit count therefore never reaches index 2 and gets no space. A three-digit count gets a trailing space, and a count of seven or more digits gets a gap in the wrong place. That quirk stays as it is. A test should pin 1234 to "1 234", 12345 to "12 345" and 123456 to "123 456", identical before and after.